The title/press-start screen's draw code no longer compiles against the XNA 4.0 SpriteBatch and Color API. The background and "press start" overlays must still draw over the full screen and fade in and out by alpha as before, so the project builds on the newer framework.

This draw method opens the sprite batch with the old three-argument Begin that takes SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. SpriteBlendMode and SaveStateMode no longer exist in XNA 4.0. It then draws FrontEndBackground and PressStart across a 1280x720 rectangle, tinted white with a byte alpha computed from backgroundfadeLevel or fade. Under 4.0, the Color constructor with a byte fourth argument likely no longer matches the all-int overload, so those calls need an explicit int.

I'll use Begin(SpriteSortMode.Immediate, BlendState.NonPremultiplied). Another 4.0 blend state, AlphaBlend, expects premultiplied colour. With a straight-alpha tint like (255,255,255,a) it would brighten instead of fade, so NonPremultiplied is the one that keeps the old straight-alpha look. There is no save-state option any more, so any render state that later code relies on probably needs a look. The same Begin and Color edits apply to the other front-end screens, which already use this pattern. A test should check that fades at alpha 0 and 255, and values in between, look as they did before.